When a save fails because the database connection cannot be opened, the object stays marked as saving. The next save then returns at once without error, so the failed save looks as if it went through. Every attempted save on a connection that will not open should throw.

In the Save methods, `_saving` is set to true before `StartTransaction()` is called. If `StartTransaction` throws, for example because the connection cannot be opened, the exception escapes before the try block. Whatever clears `_saving` inside that block never runs, so the flag stays true. The re-entrancy guard `if (_saving) return;` then turns every later Save into a silent no-op. The fix is to set `_saving` only after `StartTransaction` returns, and to do it in both Save implementations that follow this pattern. A re-entrant call during a save is still caught, because the flag is set before any nested saving begins. I could instead wrap `StartTransaction` in its own try block to reset the flag, but that adds nesting for no gain.

The test should build a BusinessCore whose DBEngine points at a port that cannot be reached. It then calls Save on a PropertyNumericValue twice and requires each call to throw a DbException. The second throw is the part that catches the stuck flag.